The crash-dump text this class builds prints DEV_MODEL with a "1x" prefix, so the device model reads as a malformed hex value next to the correctly prefixed EXC_RETURN. It should print as a proper "0x" hex value so the dump is readable and parses cleanly. Also, the protocol library's namespace has moved from Samkoon.Protocol to Norrotor.Protocol, and this file needs to follow.

The ToString-style builder writes the fault registers with a sequence of sb.Append calls. The EXC_RETURN/DEV_MODEL format string is "EXC_RETURN=0x{0:x8}\nDEV_MODEL=1x{1:x8}\n". Both values are already formatted as eight lowercase hex digits. The "1x" in front of DEV_MODEL is a typo, so anyone reading the dump or parsing it as hex gets a wrong prefix. The fix is to change that literal to "0x" and leave the {1:x8} specifier alone, which keeps the same digit count and case as EXC_RETURN. The other lines stay as they are: the register lines, the APP_VERSION line and the bracketed date line with its d2 hour and minute.

This file also pulls in the protocol types through a using directive. The library now lives under Norrotor.Protocol, so I switch that directive to match the other files that move over. A test should feed a known DEV_MODEL value through this method and check that the output contains "DEV_MODEL=0x" followed by exactly eight lowercase hex digits, and that the EXC_RETURN line is unchanged.